Some local variables in the domain-handling code have names that say the wrong thing. Two variables called languageFileName and modernFileName actually hold folder paths: the Languages and Modern folders under ApplicationFiles. In two domain-reading routines, a variable called exePath holds the Config folder, not the executable's path. Anyone reading the code has to trace each value to learn what it really is, and mistakes are easy. I want these renamed so each name says it is a directory and which one. Behaviour must stay exactly the same.

Before the template-building loop, languageFileName is set to Application.StartupPath plus "\ApplicationFiles\Languages\", and modernFileName to the matching Modern folder. Both end in a backslash and both are used only as prefixes. modernFileName is passed to cm.RCopy as the source folder, with templateDir as the target. languageFileName is joined with phraseFileName for the File.ReadAllLines calls in the html and js loops, and with messageFileName for the File.Copy that overwrites Messages.txt. The names are confusing because the same method has real file-name variables, phraseFileName and messageFileName, sitting right beside them. In the two domain-reading methods, exePath is StartupPath plus "\Config\" and is joined with domainName to build curDomain.

My plan is a plain rename: languageDir, modernDir and confDir. The "Dir" suffix matches templateDir, which this code already uses for a folder path, so the naming stays consistent. I am not switching to Path.Combine or moving the path building into a shared helper. That would change how the strings are put together, including the trailing backslashes the concatenations rely on, and this task is only meant to make the code clearer. The two domain-reading methods repeat the same Config-path line, and a shared field could remove that. But the duplication already exists, and merging it is a separate job.

The only risk is missing a use of an old name. Every use sits inside the method that declares it: the RCopy call, the two ReadAllLines calls and the File.Copy for languageDir and modernDir, and curDomain in each of the two methods for confDir. These are locals, so there are no callers elsewhere to update. Any missed reference would fail to compile rather than act differently. The string values and the trailing backslashes stay exactly the same, so every path these methods build is identical to before.

No new behaviour needs a test. A regression check could confirm two things. First, that generating templates for a domain still copies the Modern files into the template folder, applies the phrase replacements, and writes Messages.txt from the chosen language file. Second, that both domain-reading methods still load a domain file from the Config folder. A clean build is the main confirmation that the rename is complete.